The voucher edit check and its siblings refer to enum members that are probably no longer what the shared PacketParser.Entities enums define, such as EntityChangeSt.Added and SanadSt.Dayem. The business layer should build against the current names so that the checks keep working as before.

In this method, a non-new entity loads its old item through GetOldItemAsync and finds the tanji voucher. If that voucher's SanadSt is the finalised state, it adds an error saying the voucher has become permanent and cannot be edited. The date check that follows can still add a second error. The condition tests ChangeStatus against EntityChangeSt.Added and the voucher state against SanadSt.Dayem. Those names probably no longer match the enum definitions, and other classes spell the finalised state differently, for example SanadSt.Certain in the evaluation check. I am not adding aliases. Instead I use the enum's own names throughout: New for a fresh entity and Daemi for the permanent state. The behaviour here should not change.

The rename reaches further than this file. The constructors that set ChangeStatus, the repository that marks loaded items, the evaluation check, and the cheque-status filter all need the same update. SanadType.Movaghat in the voucher builder needs a separate look, because it may not be a pure rename. A test should pin down two things: a new entity skips the old-item lookup, and editing an entity whose voucher is Daemi still produces the non-editable error.